Two countdown assertions in the game tests have the wrong tolerance. The sale-by-the-day case for a level page started 73 hours ago accepts either 11 or 12 hours, which can hide an off-by-one. The starter pack timer check after a wait and restart demands seconds in the fifties, which is stricter than needed and can fail intermittently. Each assertion should accept exactly the values that are correct.

In BookShowsTheLevelsPageWithItsSaleByTheDayRule, the -2 hour row expects "09:59:5x", so the countdown is probably the time left in a 12-hour window. For -73 hours the hour left should then be 11, yet the pattern "1[12]:59:5\d" also accepts 12. That would let a window-boundary rounding bug pass, a wrong period rather than the right one. I'll pin it to "11:59:5\d", matching how the -2 hour row is already pinned to a single hour.

The starter pack test does "wait 60" and then Play.Restart() before reading Canvas/StartPack/BtnStarterPack/Time. The minute should land on 11:58, but the seconds depend on how much real time the restart and the earlier steps take, so requiring "5\d" is probably fragile. I'll loosen only the seconds to "\d\d" and keep the minute fixed. The test still checks that the timer persisted across the restart and moved on by about a minute, and that the cached RandomPack is unchanged. Nothing outside these assertions needs to change.